The status indicator control's FirstColor and SecondColor properties aren't typed as brushes. A wrong value set from XAML or code is only caught at runtime, as an invalid cast when the status changes. They should be real Brush properties so bad values are rejected up front.

Right now, every place that paints Ellipse1Background casts FirstColor or SecondColor to Brush. That happens in the static change callback for Status, which checks whether the new byte value is 1, and in the instance method that does the same check against Status. Those casts suggest the two properties, and probably their dependency property registrations, are declared with a looser type such as object. So nothing stops a non-brush value until the cast throws during a status update. I'll declare both the properties and their registrations as Brush, which makes the casts redundant, so I'll drop them. I'm not switching to an "as Brush" conversion, because that would quietly give the ellipse a null fill instead of surfacing the mistake.

Behaviour stays the same for valid input. A Status of 1 selects SecondColor and any other value selects FirstColor. A null brush still leaves the ellipse unfilled, as the existing comment intends. I still need to check the XAML and code that set these properties, and any default metadata values, so they supply brushes. A test should pin down that Status 1 fills the ellipse with SecondColor, that 0 and other values fill it with FirstColor, and that a non-brush value is rejected when assigned.